DenyReadOnlyValidationRule can wrongly accept an object when no card can be derived from it. For example, a project assignee that has no project should fail validation. After the same rule instance has just approved a writable card, it appears to carry that earlier result over and pass the assignee. A validation rule must judge each object on its own, so this has to fail every time.

The rule is probably kept and reused across calls. It looks as if it holds state from the last card it resolved. When it is given a ProjectAssigneeObject built with a null project, there is no card to inspect, and the earlier writable card's answer seems to leak through as a pass. The existing tests cover a read-only card, wrong argument types and nulls. They do reuse one instance for several calls, but only for calls that throw, never a passing card followed by a card-less object, so nothing catches this. The fix belongs in the rule's card derivation. The case of "no card could be derived" has to give an explicit false rather than fall back on anything left over from before. I don't want to throw here, because the rule already uses exceptions for bad arguments, and an assignee without a project is a valid input that should simply not validate.

The test should pin down the order of calls. First it validates a FakeLevelCard with readOnly false and asserts true, using the same rule instance. Then it validates the project-less assignee and asserts false. This needs the ProjectObjects and test Components usings for the assignee and the ComponentsTestFakes configuration.